In the modem answer-checking code, the local that holds the modem's reply (copied from the received text and stripped of carriage returns and line feeds) is named `_cmd` or `__cmd`. That reads as if it held the command sent to the modem. In one branch it is passed to the unexpected-answer message right next to the real `cmd`, which invites mix-ups when someone reads or edits it. Please rename these locals so the names say they hold the answer. Logged text and error strings must stay exactly as they are.

In two places the code looks at the received chunk `s`. It copies it into a local, strips "\r" and "\n", and then either logs it as `Answer  "..."` through `_commPortClass.AddMessageInt` or stores it in `_strLastError`. The success branch calls the copy `__cmd` and the failure branch calls it `_cmd`. In the first method the failure branch formats `ModemInitter._ModemUnexpectedAnswer` with both `_cmd` and the outer `cmd`. Three names that nearly match but mean "answer" and "command" make that call easy to get wrong, for example by swapping the arguments. The problem is naming only. The behaviour is fine.

I'll use the single name `answer` in all four branches. Each one sits in its own if or else block, so the scopes don't overlap and one name works everywhere without clashing. I still need to check that no enclosing scope in either method already declares `answer`. C# would reject that as a conflict, so the compiler would tell me. I could pull the strip-and-copy into a helper, since it is repeated four times. I'm keeping this a pure rename so it is trivial to review and can't change behaviour. Deduplicating can come later.

Nothing outside these blocks refers to the locals, so no other code has to change. The format argument order stays `answer, cmd`, which matches what the `_cmd, cmd` pair passed before. The clearing of `_strLastError` and the `TypeError.fatal_error` path stay as they are. Tests, if there are any around this, should check that the logged "Answer" text and the unexpected-answer error string come out the same for a reply that contains CR/LF, in both the matching and the non-matching cases.